The banner collider setup code has a local variable misspelled as "senterOffset". It should read "centerOffset" so it matches the "centring" wording in the nearby comments. The misspelling makes the code harder to read and search. Behaviour must stay exactly the same.

The method takes half of `scale` as the collider's centre offset before the margin is added to `scale`. It then multiplies each component of that offset by `anchor + 1`, with `anchor` already scaled by -2. The result is assigned to `collider2d.offset`. The logic is correct, but the local variable is named `senterOffset`, a misspelling of "center". That clashes with the surrounding comments and trips up anyone searching for "center". Keeping the name but adding a comment would only hide the typo.

Since this is a method-local variable, the rename only touches its declaration, the two component multiplications and the assignment to `collider2d.offset`. Nothing outside the method can refer to it, so there are no other call sites. The arithmetic and its order relative to the margin adjustment stay untouched. No new test is needed; the existing behaviour (for example BottomCenter giving an offset of zero horizontally and half the height vertically) must simply still hold after compiling.